In the shooting star spawner, the field that sets the vertical range where stars can appear is named as if it were half the view height. Its value is actually a quarter of the view height, and it is used as the full depth of the spawn band below the star height. The misleading name makes the spawn logic harder to read and easy to "fix" wrongly. Please rename it to match what it means, with no change in behaviour.

Right now `_halfHeight` is set in `Start` to `(RealBoundsTopRight.y - RealBoundsOrigin.y) * 0.25f`, which is a quarter of the view height and not half. In `Update` the spawn y is taken from `Random.Range(starHeight - _halfHeight, starHeight)`. So the value is the whole height of the band that stars spawn in, just below `starHeight`. The comment next to it already says "a quarter of the view height below starHeight". The name is the only thing that disagrees. A reader who trusts the name might change the factor to 0.5f to "fix" it and would double the band without meaning to.

I could change the multiplier to match the name, but that changes where stars appear, and nobody has asked for that. The comment and the current behaviour agree, so the name is what's wrong. I'm renaming the field to `_bandHeight`. That says it is the height of the spawn band and makes no claim about how it relates to the view.

The field is private, so I expect the rename to stay inside this class: one declaration, one assignment and one read. I still need to check for any serialized or reflection-based references before I rely on that. It isn't marked `[SerializeField]`, so no inspector data should be lost. Nothing in the behaviour changes, and the spawn y still lies between `starHeight - 0.25 * viewHeight` and `starHeight`. The only check worth making is that stars still spawn inside that same band.